The shared UI controls still use the old RALVONO-prefixed types (tree view, list box, colour palette, control panel, buffered panel). These are being renamed to the LMS prefix. The tree combo box popup must follow the rename so it keeps compiling and keeps its look.

TreeComboBoxPopUpForm takes a RALVONOTreeView in its constructor. It copies settings from that source tree and sizes itself to ItemHeight times the visible item count. It then sets its background to RALVONOColor.SignalGray. The type renames reach across the library: ComboBoxPopUpForm now takes an LMSListBox, the panel container works with LMSControlPanel, and the base controls use LMSColor. So this popup has to reference LMSTreeView and LMSColor.SignalGray, or it won't build.

This is a straight rename. Behaviour stays the same, with the same row height calculation, bottom rounded corner and SignalGray background. I'm leaving other identifiers that still carry the old prefix alone, such as local variables like ralvonoColor and class or handler names elsewhere. Those are cosmetic, and renaming them would widen the change for no gain. Callers that build this popup still need a look to make sure they pass an LMSTreeView. A build, plus a quick check that the dropdown opens with the expected height and colour, is enough here.